The Art-Net mapping panel can't yet work with a device after it has been found. It has no easy way to get the machine's local IPv4 address, to re-open a device in the panel with that device selected, or to send an Art-Net poll straight to a device. Also, the panel's dialogs should be able to show in a host the caller picks, and not only in separate windows.

Today the class has a static NetworkCard, device_list, that the search polls from, and a remembered LastUsedIP. Nothing in the panel turns the card's address into something a packet builder can use, and nothing sends a packet to a single device. The code that is coming (probably in other files) needs three small helpers. The first returns the card's IPv4 as an Int32 built with BitConverter from the address bytes, so it follows BitConverter's byte order. When IpAddress is null it returns a caller-given fallback, so a machine with no adapter doesn't throw. The second asks the ArtNetMappingUC to rebuild its list through DataChanged, passing the device's path from AppContext.WEArtNet.Mapping.PathOfDevice. I do this instead of adding new selection logic. The third sends an OpPoll's bytes by UDP to the device's IP on port 6454, in a short-lived UdpClient that is disposed after the send.

I also need a nullable Action<Control> field that says where dialogs show. When it is null, each dialog keeps opening in its own window. Callers that set it still need wiring, and I should check that. A test should pin down three things: the fallback when there is no address, the byte order of the Int32, and that the poll goes to port 6454 at the device's address.